The Configurator still references the old Microsoft.Practices.Unity container namespace, and several files carry stale using directives for namespaces the project no longer needs. Move this view model onto the current Unity package so it builds, and tidy its imports along the way.

This view model imports Microsoft.Practices.Unity for its container access. The project is moving to the newer Unity package, whose types live under the Unity namespace, so this file has to follow the other Configurator files making the same switch. It also pulls in Dialogs, Models.Tools, ViewModels.Commands, ViewModels.Models and Policy.Configuration, which probably no longer provide anything it uses. Left in place, these directives could break the build if those namespaces are dropped or emptied, and at best they are just noise.

Rather than aliasing the old namespace, I swap the directive for using Unity and remove the unused imports. If this file happened to use a lifetime manager, it would also need Unity.Lifetime, as another file does. I should check that nothing here still resolves through a removed namespace. The test is that the solution compiles and that container resolution in this view model still works at runtime.